The local service's 404 page misbehaves. The requested path is written into the HTML as raw markup instead of shown as text, and the message seems to keep growing across requests. Caching served .js files can also break when requests arrive at the same time.

The not-found handler builds its reply as errorString = errorString + "404! " + content. errorString is probably a field, so each 404 appends to everything earlier 404s wrote, and the page gets longer over time. content is also dropped into a text/html response as-is, so characters like < or & in a path are treated as markup. I'll assign a fresh string each time and pass content through WebUtility.HtmlEncode. That shows the path literally and keeps replies independent. The status stays OK, as now.

In the file-serving path, FS is a shared dictionary that gets a ContainsKey check followed by an index set or an Add. Concurrent requests can race there: Add can throw on a duplicate key, or the dictionary can be corrupted. Wrapping the check-and-write in lock (FS) is the smallest fix. Any other place that reads FS probably needs the same lock, and I still need to check those. A concurrent dictionary would also work but means changing the field's type. Tests should cover two 404s in a row returning the same-length message, a path with markup characters coming back encoded, and parallel requests for one .js file not throwing.